The conveyor belt script compares the collider's tag against a hard-coded "Ball" string in three collision callbacks. It also names both a TrailRenderer and a Rigidbody2D "ball", which hides what each variable holds. Tidy this up so a tag typo or rename can't silently break belt behaviour, and so the code reads clearly. Behaviour should stay the same.

OnCollisionEnter2D, OnCollisionExit2D and OnCollisionStay2D each check col.collider.tag.Equals("Ball"). On enter and exit they toggle the ball's TrailRenderer. On stay they overwrite the Rigidbody2D velocity with speed every contact frame. A literal repeated three times is brittle. A typo compiles fine and simply makes the belt ignore the ball. Since the rest of the project presumably refers to the ball tag by name as well, I'll use the shared Tags.BALL constant instead. Its existence and exact value ("Ball") still need a look, because a mismatch would change behaviour.

I'm also renaming the locals. "ball" for a TrailRenderer and again for a Rigidbody2D is misleading, so they become trail and ballBody. I'll keep the comments about disabling the trail and overwriting velocity. I won't change logic such as null-checking GetComponent, because this is a pure readability change. Existing behaviour is what any test should pin down. A ball tagged with the constant's value loses its trail on contact, regains it on exit, and moves at exactly speed while touching the belt.